On Android, RadTreeView rows do not use our custom tree view renderer, so row size does not follow each item's Forms content. The app's Android services are also not registered with Forms. Rows should be sized from their content and resize when it changes, and pages should be able to get those services.

The file already defines CustomTreeViewRenderer in Lanlatix.Droid, with a row view group that converts pixel bounds to Forms units and lays out the cell's view. Nothing registers that renderer for RadTreeView, so Forms never picks it and falls back to the stock one. The fix is an assembly-level ExportRenderer mapping RadTreeView to CustomTreeViewRenderer. This matches the Dependency attributes that CookieService, AndroidEnvironmentImp, AndroidSaveDocsImp and AndroidAutofillManagerImp each need so that DependencyService can find them. I put the attribute on the renderer's own file rather than in a central registry, so the registration stays next to the class it names.

Inside the row class, the bare name Layout in Layout.LayoutChildIntoBoundingRegion probably binds to the inherited Android view's Layout member and not to the Forms type. I fully qualify it as Xamarin.Forms.Layout so the call reaches Forms.

A test should check four things. Creating a renderer for RadTreeView yields CustomTreeViewRenderer. At density 2, a fixed-height row of 44 measures 88 pixels. Content with a HeightRequest of 30 measures 60 pixels, with Forms bounds of 150 by 30. Changes to the content's height or margin request a new layout, and once the row is disposed the cell's View is cleared and further changes no longer request layout.